The ASCII recording loader fails when the sample-rate line holds only one entry, as in a single-channel file, because it always reads a second entry. Single-column recordings should load, and multi-column files should keep leaving out columns whose rate differs from the first.

Today the code parses `aScaleFactors[0]` as the reference rate `dRef`. It then always parses `aScaleFactors[1]` and clears `aUsedChannelIndexes[1]` if that rate differs. After that, a loop starting at index 2 checks the remaining entries. When `aScaleFactors` has only one element, the unconditional read of index 1 runs past the end of the array and throws. A one-column recording therefore cannot be loaded at all. The special case for index 1 also does exactly what the loop does for every later index.

Rather than wrap index 1 in a length check, I am dropping the special case and starting the single loop at 1. That removes the out-of-range read, and `d1` becomes a local inside the loop. With one entry the loop does not run. Index 0 is never cleared, and neither is any column whose rate matches `dRef` under `DoubleCompare`. A test should load a single-rate file without error. It should also check that mixed-rate files still mark index 1 and later mismatching columns as unused.